Several tests in this file drive the game by calling helpers and plugin classes directly: AudioManager's play, stop and mute methods, a MuzzleFlash component added to a bare GameObject, a hand-set CharacterController velocity, and an IAPItem row from the store plugin. They pin down plumbing rather than what a player sees, and they break whenever that plumbing moves. I want the sound coverage to come from real gameplay: a reload starts and stops its sound, the out-of-ammo sound plays, and leaving for the menu silences the game. The checks that only reach into internals should go.

Today the utility test ends with a run of unrelated checks. It sets a velocity on the player's CharacterController and reads it back through CharacterControllerVelocity.Instance. It builds a GameObject with a MeshRenderer and a MuzzleFlash, fires ShowMuzzleFlash and times its fade. It also routes Debug.Output into a list so it can see that selecting an IAPItem logs "AK47". The sound test then calls every AudioManager entry point by hand, including PlaySoundConnection, PlayCappedSound, PlaySoundAtGameObjectFollowTransform and the StopSound variants, before calling AudioManager.Mute and checking that nothing more is recorded. None of this goes through anything the game itself does.

Those checks tie the suite to the exact shape of the wrapper classes. They also need the SIS namespace only for IAPItem. If the wrapper changes or the store plugin is dropped, the tests fail even though the game behaves exactly as before. The muzzle-flash check builds an object the game never builds that way, and the Debug.Output capture is a side channel that only shows a log line was printed. I'm cutting these from the utility test and leaving it with the string and quote checks, which test real output. The `using SIS` goes with them.

For audio, I'd rather watch sounds come out of real actions than keep a list of AudioManager calls. I'll reuse WeaponTests.WithRifle, which starts the world with an AK47 and ammo in the arsenal. It is private today, so it has to become internal. The test attacks through WeaponManager.Attack and waits a short time, probably so the magazine isn't full and Reload actually does something. It then calls WeaponManager.Reload and expects a "reload" voice in MasterAudio.Playing. Next it calls WeaponManager.InterruptReload and expects that voice to be gone. Last, it calls WeaponManager.PlayOutOfAmmoSound and expects "out_of_ammo" in MasterAudio.Played. That covers play and stop on real code paths.

For muting, I'll reach the muted state through PanelManager.QuitToMenu instead of calling AudioManager.Mute. I'll record the count of MasterAudio.Played, trigger the out-of-ammo sound again, and assert the count does not change. I still need to confirm that quitting to the menu really does mute the game. I also need to check that WeaponManager is still reachable by Game.Call after the quit. If it isn't, the second call proves nothing, or it throws. The old test also asserted that AudioManager.PlaySound returns null when muted. I'm not carrying that over, because it is a return-value detail rather than behaviour.

The same cleanup reaches other test files. StoreTests gains a BuyAndSelect helper for the category, purchase and select sequence repeated across store, armour and weapon tests, and it loses the IAPManager real-money test. The mission-board test clicks Mission2 instead of randomizing a mission and calling RefreshMissionPanelValues. The exfil test looks up an ExtractionPoint instead of reading ExfilManager.instance. The tree test stops spawning through PoolBoss. The inventory test checks the storage slot and the equipped item rather than UIItemSlot.DraggedItem.

So the test should pin down four things. The reload sound is playing after a reload starts. It is no longer playing once the reload is interrupted. The out-of-ammo sound is recorded as played. After quitting to the menu, a further sound request adds nothing to the played list.